Every Write method in the ProtoSerializer partials opens with a guard that accepts only the exact message type. That guard wraps the instance in a cast to object before each GetType() call, twice per line. Across all the message types this clutters the code and makes already long lines harder to read and review. The cast has no visible purpose. I want the guard written in the plain form throughout these serializer partials. Behaviour must not change: the exact type still serializes to the same bytes, and a subclass still throws the same unexpected-subtype error.

Today each Write method, for example the ones for NameChangeReply, OfferedBundle and OpenClanChestReply, compares ((object)obj).GetType() against typeof of its own message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType(). The comments explain the reason for the guard. A subclass would be written with only the base type's fields and lose its own, so it throws instead. The guard itself is correct. The upcast is the only noise.

For a reference type, casting to object changes nothing at runtime. GetType is a non-virtual member of System.Object, so obj.GetType() and ((object)obj).GetType() give the same runtime type. A null obj fails the same way in both forms, with a NullReferenceException at the GetType call. The one case where the cast could matter is a message class that declares its own member named GetType with `new`. Then the plain call would bind to that member instead of Object.GetType. That seems very unlikely for these proto types, but I will search the message classes for any GetType declaration before relying on it. Whether these types are classes also needs a quick look. Since subtypes are rejected, they are almost certainly classes, and for a struct the call would box anyway, so the result would be the same.

I could keep the casts and only reformat the lines, or move the check into a shared generic helper. A helper would change the call shape in every method and add an indirection for no gain. Dropping the redundant cast is the smallest change that makes the guard read as what it is. It leaves the typeof comparison and the ThrowUnexpectedSubtype arguments exactly as they are. So I will only remove the cast. The comparison, the typeof target, the arguments to ThrowUnexpectedSubtype and everything after the guard stay as they are: the field headers, WriteBoolean, the Specified-flag conditions and AppendExtensionData.

The same pattern runs through the other ProtoSerializer partials: the Content messages such as LureGroupMsg, LureMsg and ChallengeMsg, and the event and duel messages. Some write it as ((object)(instance)), so I will apply the same edit there to keep the partials consistent. In the ChallengeMsg writer, the null checks on strings also cast the assigned value to object before comparing with null, as in (object)(value1 = obj.description) != null. String's inequality operator against null gives the same answer as a reference comparison. Dropping that cast is equally harmless, and I will treat it the same way.

Edge cases to keep in mind: nothing about field emission changes. The comments still hold. A false bool in NameChangeReply is still written as field 1. A null newName in NameChangeRequest still leaves the field out. An id in OneSignalIdSubmit is still dropped unless its Specified flag is set. Messages with no known fields still emit only stored unknown fields. Because only the guard expression is touched, these paths are unaffected.

A test should cover three things. Serializing an exact instance, for example a NameChangeReply with result false, yields the same bytes as before. The comment gives 0x08 0x00 for the false flag. Serializing a subclass instance of one of these messages still ends in the unexpected-subtype error, reporting the base type as expected and the subclass as actual. A round trip of a message with preserved unknown fields still carries them through.